The history filter logic in the admin component reads the five filter-row cells (IP address, sender, recipients, subject, action) into locals named s1 through s5, and every later condition refers to those names. Anyone reading or fixing the filtering has to keep mapping each number back to its column, which makes the long one-line conditions hard to check and easy to get wrong. I'd like these locals to have names that say which column's filter they hold. How rows are shown or hidden must not change in any way.

The block I'm working in runs once per grid row. It takes the IHistoryEx stored in the row's Tag and pulls the string values out of the filter-row cells cellvalueRow1IP_ADDRESS, cellvalueRow1SENDER, cellvalueRow1RECIPIENTS, cellvalueRow1SUBJECT and cellvalueRow1ACTION into s1 to s5. It then runs a chain of checks, each guarded by a null-or-empty test and by !RemoveRow, and finally sets tmpRow.Visible to !RemoveRow. The IP, subject and recipient checks are case-insensitive prefix matches using string.Compare with a length and ignoreCase set to true. The action check skips values starting with "[" and otherwise does a case-sensitive whole-string compare against ActionDescription.

The problem is readability, not behaviour. Each condition repeats its local four to eight times, often inside one very long line. With a name like s3, I can't tell at a glance that the recipient loop compares against the recipients filter and not the sender filter. Reviewing this block means scrolling back to the declarations over and over. A transposed s2/s3 would compile cleanly and be hard to spot.

I'm going with a straight rename to ipFilter, senderFilter, recipientFilter, subjectFilter and actionFilter. Each name is the column plus "Filter", so it matches the cell it comes from and makes clear that the value is user input, not data from the history entry. I considered going further, for example caching h.IpAddress.ToString() or pulling the repeated prefix comparison into a helper, since the code clearly invites it. I'm keeping this change to naming only. Mixing a rename with restructuring would make the review harder, because a reviewer couldn't confirm that the logic is untouched just by reading the new names against the old ones. Any change to how matching works deserves its own focused change.

Since it's a rename, the edge cases are about not changing anything by accident. Every occurrence inside a condition has to move over: the length guards, the offset-and-length arguments to string.Compare, the StartsWith("[") check on the action filter, and the null-or-empty guards. One missed occurrence would fail to compile, which is reassuring. The bigger risk is swapping two names, for example giving the sender clause recipientFilter. That would still compile, so I'll check each clause against its cell. The tmpRow, h and RemoveRow names and the casts to string stay as they are.

Nothing outside this block should need editing. The locals are scoped to this loop body, and the cell variables and the IHistoryEx members they're compared with keep their names. I'll still search the method for any other use of s1 to s5 after the loop, in case something later reuses them, but as block-scoped locals they shouldn't be visible there.

For testing, the point is that filtering results are the same before and after. A check should set each filter cell on its own, and then a few together, against a small set of history entries. It should confirm the same rows stay visible: IP and subject prefix matches ignore case; a recipient filter keeps a row when any recipient's address or domain matches; an action filter beginning with "[" is ignored; an empty filter hides nothing. If such a test already exists for this grid, running it unchanged is enough.